The timeline's drag-position type, and related timeline data types, live in WPFCommonFiles.DataTypes. Code across the interop boundary needs to share them. The timeline code should reference the shared timeline definitions, so there is one DragPosition type rather than two parallel ones.

TimelineMediaEffectModifierBehavior registers a DragPosition dependency property. Its type and its default value of Start come from WPFCommonFiles.DataTypes.DragPosition, and the CLR getter casts GetValue to that type. Other types in the same area are moving to InteropDependencies: other behaviours reference InteropDependencies.Timeline.DragPosition and SnapDragContextType, and FreezeType moves to InteropDependencies.Project. If this behaviour alone keeps the old enum, values bound or passed from those other behaviours and extensibility contexts would be a different type.

So I will retype the registration, the default metadata and the property accessor to InteropDependencies.Timeline.DragPosition. The member name Start should stay the same, so the default is unchanged. I am using full qualification here, not an alias, to match the existing style in this file. Still to check: XAML that sets DragPosition by name, and any other code that compares the property against the old enum. A test should assert that the registered property type is the new enum and that the default is Start.